The bump-handling and score-accumulation code in GameInternalState uses names that say nothing about what they hold. There is an `s` array that receives the per-text times from the "game_bumps_close" localization lookup, and there is a loop variable `key1` in the multiplier loops. Anyone reading or changing this logic has to trace where each value comes from. Rename them so their purpose is clear at a glance, as part of a wider naming cleanup across the game scripts. Behaviour, output text, timing and scoring must stay exactly the same.

In GameInternalState there are two branches of the bump logic, and both do the same thing. Each calls HelpfulFunctions.AllFullWord on _localization.fields["game_bumps_close"] with an out float array named `s`. Then, if GetVal<float>("BumpDecreaseOrbsChance") is at least a random double and allTexts is non-empty, the code picks a random text and passes `s[0]` as the second argument to _vehicle.TextFX. From that call, the array is probably a set of display times, though I still need to confirm that in AllFullWord itself. Further down, the score routine walks scoreAdds.Keys and scoreMultipliers.Keys with a variable called `key1`. It multiplies in Get<float>(key + "Multi") when that is above 0.0f, and each scoreMultipliers entry when that is above 0. The "1" suffix suggests there is a second key somewhere, but there isn't one in these loops.

I'll rename `s` to `times` in both branches and `key1` to `key` in both loops. This is purely local, so no callers or other files are affected. Both `s` declarations live in separate branch scopes, so giving both the same new name is fine. For `key`, I need to check that no other variable named `key` is in scope in that method, because C# rejects a local that shadows an enclosing one. The nearby scoreAdds and scoreMultipliers code probably declares its own loop variables, so I'll take a look before renaming. I could also extract the duplicated bump-text block into a helper, but that changes structure beyond a rename, and I'd rather keep this step behaviour-neutral.

The same cleanup touches other scripts in a similar way: Afterburner's parameter, GameoverInternalState's score local, DynamicCubeEntity's method, FollowCam2D's field and Menu3D's field and local. No test should need to change. A regression check should confirm the same orb count, the same TextFX text and duration, and the same final _score for a given set of multipliers. Compiling cleanly is the main thing to verify.